When the seasonal rooms feature unlocks, its gradual-unlock opener claims the feature, but it does not actually take the player anywhere. The opener should open the expanded featured dock so the player lands on the newly unlocked seasonal content.

SeasonalRoomsFeatureOpener matches only GradualUnlockFeature.SeasonalRooms in CanOpen. It stores a featured dock event aggregator, but nothing uses it, so the opener has no open behaviour. The bonus rooms opener needs the same fix. There, I override the active tab through _featuredDocksSettings with BonusTabId and then raise ShowExpandedFeaturedDockRequested. For seasonal rooms I skip the override and only raise ShowExpandedFeaturedDockRequested, because the dock's default tab is the seasonal one. Overriding it would duplicate that default. The opening is synchronous, so the method returns Task.CompletedTask and ignores the controller, view context and token. I update the class summary to match. The file also needs usings for threading, tasks and BB.Controllers.

A test should pin down that opening seasonal rooms raises the event exactly once and sets no tab override. Another case worth covering is a bonus tab override left over from an earlier bonus open. That override could still be active when the seasonal opener runs, and I should probably check how the dock clears it.